The using blocks at the top of the ViewModel form and popup files carry many duplicated directives. Namespaces such as Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Misc are each imported twice or more in a row. This clutters the headers and produces compiler warnings. Each file should import every namespace exactly once, with no change in behaviour.

In this file the header imports several namespaces more than once. Assets.Model, Assets.Model.Gameplay, Assets.Model.Gameplay.Shop, Assets.Model.Gameplay.Common.SceneObjects, Assets.Model.Gameplay.Users.Data, and the non-Base ViewModel Contextes, Contextes.Core and Misc namespaces each appear twice in a row. The duplicates are usually the non-Base twin of a Base namespace, so some earlier step probably wrote them repeatedly. C# only warns about a repeated using directive, so the code builds, but the noise hides real warnings. The same pattern shows up across the other RemoveGemsPopup, BlackMarket, AllianceMission and UserInfo files.

The fix is to keep exactly one copy of each directive in the order it already has, and leave the Base/non-Base pairs alone, because each of those names a distinct namespace. I am not reordering or pruning imports that look unused, since that would widen the change and risk breaking name resolution. Every affected file needs the same treatment. The check is that the project compiles with no duplicate-using warnings and that behaviour is unchanged.